A level can end too early. It counts as finished as soon as every ball currently in the scene is in its goal. That happens before the spawner has produced all its balls, and it happens even when a waller ball has not reached its goal. Levels that place a ball directly in the scene also behave badly on stop or reset: that ball is destroyed like a spawned one instead of going back to where it started. The level should end only when every ball, including those still to come and waller balls, is in its goal. Resetting should restore placed balls rather than delete them.

Right now the update check in LevelManager looks up every BallScript. It returns early only when there are none, and otherwise ends the level once each of them reports isInGoal. Spawners release balls over time, so after the first spawned ball scores the check already passes, even though more are due. Waller balls aren't consulted at all. In resetLevel, every BallScript is destroyed, which is right for spawned ones but wipes out any ball that was placed in the scene by hand.

The expected total is the balls present in the scene at Start plus the sum of numberOfBalls over all BallSpawnerScript instances. I'll cache the scene balls in Start, then skip ending while the live count is below that total. I considered tracking spawns through a callback on the spawner, but comparing counts keeps the change inside the manager. The catch is that it assumes numberOfBalls is the spawner's total and isn't decremented as it spawns. That needs a check in BallSpawnerScript, because a decrementing count would make the total shrink and could let the level end early. Waller balls get their own pass: any WallerBallScript not in its goal blocks the end.

For reset, I'll destroy only the balls that aren't in the cached scene array and call a new resetBall on the scene ones. That method lives in BallScript and needs the start position, recorded in its Start. It puts the ball back there, zeroes its velocity, makes it kinematic without gravity, and clears the in-goal flag. One edge case is that a scene ball destroyed some other way would leave a dead reference in the cached array. That probably doesn't happen in normal play.

Tests should cover several cases. Scoring the first spawned ball of two must not end the level. A level with a waller ball out of its goal must not end until it scores. Stopping must keep the placed ball and return it to its start, motionless and kinematic. After a replay, scoring only the spawned ball while the placed one sits outside the goal must leave the level unfinished.